Calling Remove(int keyid) always returns false, even when it finds the row and marks it deleted, so callers cannot tell whether anything was removed. Also, after a row has been removed but before Save, computing the next key id fails on that deleted row. Both should work.

Remove looks up the row for the key id and calls dr.Delete(). The summary comment already admits that result is never set to true, so it returns false in every case. The fix is to set result to true right after Delete, inside the branch that found the row. It stays false when no row matches. The comment should then say that true means a matching row was found and marked deleted. The Delete comment already notes that nothing reaches the database until Save runs on the table.

There is a second problem. The loop that finds the highest key id reads dr[FIELD_KEYID] on every row of currentDataTable, and a deleted row throws when its current version is read. I could skip deleted rows instead. But then the next id could reuse a key that is still pending deletion in the database, so I read the Original version for those rows. A test should pin down three things: Remove returns true for an existing key and false for a missing one, and the next id after a removal, before Save, is still one past the highest id, counting the deleted row.